Scenes.Tap should stand in for a UIButtonMessage tap by naming the target object and its method. Today a name with no matching object is broadcast to every root object and silently ignored when nothing handles it, so a wrong name or a wiring change leaves tests hanging instead of failing at the tap.

Right now Tap looks the name up with GameObject.Find and clicks the object if it exists. Otherwise it sends the name as a message to every root GameObject with DontRequireReceiver. That hides mistakes: a misspelled method, or a handler moved off a root object, does nothing, and the test only fails later when a RunUntil gives up. It also doesn't match what a UIButtonMessage does, which sends to one configured target. So I'm making the caller say which object gets the message, using "Target.Method". I split on the last dot, and only when it comes after the first character. I find the target and call SendMessage with the default options, which require a receiver. A missing method then shows up as an error, and a missing target throws. A plain name still goes through EngineHost.Click on the found object, and a null result is no longer quietly redirected.

One edge case: an object whose own name contains a dot would now be split. I should probably check that no scene object tapped by name has one. The callers need updating: the harness's enter-game tap becomes "Login.OnEnterGame" and the wrong-password login test uses "Login.OnClickLogin". Both tests should still reach their scene change and their error message.